The push-latch state dropdown offers "Log(0)", but choosing it does nothing: only "Disabled" and "Log(1)" are acted on, so the device is never told to latch at logic low. Selecting "Log(0)" should enable the push latch, set it to latch low, and make PUSH Clear available.

In Cb_Digital_LatchStatePUSHEnabled's handler, when allowwrite is true, "Disabled" clears bit 10 (1024) of register 6. "Log(1)" sets bit 10 of register 6 and bit 2 (4) of latchstate, then enables Bt_Digital_PUSHClear. Any other text writes nothing, as the existing comment says, so "Log(0)" is ignored. The fix is to treat "Log(0)" like "Log(1)": enable the latch via bit 10, clear bit 2 of latchstate through SetMaskValue(4, 0, latchstate), and enable the clear button. Using the mask write rather than a whole-register write keeps the neighbouring bits in latchstate unchanged, matching how Log(1) already works.

The same handler appears in other forms that need the same Log(0) branch, and I'll update the comment. A test should check that Log(0) sets bit 10 of register 6 and leaves bit 2 of latchstate at 0. It should also check that switching from Log(1) to Log(0) clears that bit, that the button becomes enabled, and that nothing is written while allowwrite is false.